The helper code behind the extension's "add WebDAV server" and CalDAV/CardDAV commands is hard to follow. It casts the DTE solution to the type it already has. It uses names that mislead or read backwards: a flag whose meaning is a double negative, a variable called folderName that sometimes holds a file path, and a service id labelled as an interface id. The command ids and command set GUID are also repeated as literals next to the shared constants. The code should read plainly and keep one source for those ids, and nothing users see should change.

Right now `getActiveProject` wraps `dte.Solution` in `(Solution)` casts three times: for the startup projects, for the project collection and for `Item`. The property is already a Solution, since the same calls compile without the cast, so the casts are noise. The logic stays as it is. If there are no active solution projects it falls back to the startup projects. If there are none of those either, it takes the first project in `Projects`, or returns null when that collection is empty. I am renaming `aProjects` to `projects` in the same pass.

The project status check keeps a flag `bNotWeb` that starts true and is set false on a System.Web or System.Web.Mvc reference. The result is then read through `!bNotWeb`, which makes every reader negate twice. I am renaming it to `noWebReference` so the final test reads as "a web reference was found". `vsPrj` and `aRef` become `vsProject` and `reference`. The order of checks must not change. A GalsaZa.WebDAV.Server reference still returns WebDavAlreadyAdded at once, whatever came before it. WrongLanguage and WrongProjectType are still returned exactly where they are now.

In the project type GUID lookup, the service goes into an untyped `service` local and is cast on the next line. I am folding that into one typed assignment. It stays between the existing VSSDK006 pragma pair so the suppression still covers the call. `guidList` holds strings, not Guids, which is confusing, so it becomes `guidStrings` and the result list becomes `guids`. The split still uses a semicolon separator and RemoveEmptyEntries, so an empty string still gives an empty list, as the comment says. In `GetService`, the first argument to `QueryService` is the service id, not an interface id. Calling that local `iid` while the second one is `iidServiceType` blurs which is which. I am naming it `sid`. Both are still copies of the same `guid`, so the call behaves the same, and a failing HRESULT still goes through `ThrowExceptionForHR`.

`GetFullPath` is where the old name actively misleads. For a .csproj it combines the FullPath property with the project file name and returns a file path. Only otherwise does it return a folder with one trailing backslash. `folderName` suggests the first case never happens, so I am renaming it `fullPath`, matching the method. The comparison stays case-insensitive on ".csproj".

Outside this file the same pass applies. AddWebDavCommand and AddCalDavCommand repeat 0x0100 and 0x0101 respectively, and each repeats the command set GUID, as literals. Comments on both sides warn that the values must stay equal. I would rather have the commands read `PkgCmdIDList` and `PkgCmdSetID` directly so that warning becomes unnecessary, and rewrite those comments to describe the constants instead. The `(int)` cast is needed because the list constants are `uint`. AddWebDavCommand's redundant solution cast goes too. In the template wizard, `wizardType` is already parsed from `$wizardtype$`, yet the constructor parses it again. Passing the local is enough.

Since behaviour should not move, tests should pin the current results. Cover a C# project with no web reference, one with System.Web, one with System.Web.Mvc, and one with the GalsaZa reference listed after System.Web. Also cover the other supported project kind. For `GetFullPath`, check a .csproj with mixed-case extension and a non-csproj path with and without trailing backslashes. The GUID parsing needs cases for "", "{A};{B}" and a trailing semicolon. The command ids registered by the two command classes should still equal 0x0100 and 0x0101 under the same set GUID.